In RaceTests, the assertion that counts obstacle-tagged transforms under "Obstacles" is hard to read. It copies the array with an identity Array.ConvertAll, wraps it in a List, then filters. I want the same check, four obstacles, written plainly so the test's intent is obvious.

Right now the test takes coins.GetComponentsInChildren<Transform>(true), which includes inactive children. It runs Array.ConvertAll with an identity lambda (c => c), which only copies the array. It builds a new List<Transform> from that copy, calls FindAll for tag == "obstacle", and compares Count to 4. The conversion and the list add nothing. Array.FindAll on the original array with the same predicate gives the same elements, and Length replaces Count. I prefer this to a LINQ Where/Count because it needs no new using, and List may no longer be used here at all. That still needs a check before anyone trims imports, and I'll leave them alone.

Behaviour does not change. The include-inactive flag stays true. GetComponentsInChildren also returns the "Obstacles" root transform itself, and that was true before as well, so the root is counted only if it is tagged "obstacle". The test still pins down exactly 4 obstacle-tagged transforms alongside the 100 direct children.